The job-transfer step listing shows wrong and duplicated rows. The employee name and code shown for a step do not match the employee being transferred; they come from an unrelated record. Steps whose position has several interviewers appear once per interviewer, so the same step is listed multiple times. Each step should appear exactly once, with the transferred employee's full name, code and position title, and one interviewer name for that position when any exist. Steps with missing linked records must still be listed. This matters because users rely on this list to track each candidate's transfer progress.

The query that builds the step list is assembled in the sbSql array. It left-joins the step table to HRM_JOB_TRAN, then to HRM_EMPLOYEE, the position title, the interviewers, the candidate, the reason-come and source lookups, and HRM_CANDIDATE_ASSESSMENT_2. The employee join matches t.EMPLOYMENT_STATUS_ID to o.ID, which looks like a status reference and not an employee reference. So EMPLOYEE_FULL_NAME, EMPLOYEE_CODE and the position title derived from o.CAREER_TITLE_ID are probably attached to whatever employee happens to share that numeric ID, or to nobody. The fix is to join on t.EMPLOYEE_ID. I should confirm that HRM_JOB_TRAN actually has that column and that it holds the transferred employee.

The duplication comes from the interviewer join. It picks ID and NAME from HRM_INTERVIEW_PERSON and matches on p.ID=pi.HRM_POSITION_TITLE_ID. That join condition references a column the subquery never selects, which looks broken as written. Even if it were corrected, it would fan out to one row per interviewer, and the existing comment admits this. I could wrap the whole query in DISTINCT, but that would not collapse rows that differ only by interviewer name. I could also drop the interviewer column, but callers read INTERVIEW_PERSION_NAME. Grouping HRM_INTERVIEW_PERSON by HRM_POSITION_TITLE_ID and taking MIN(NAME) returns at most one row per position. It keeps the same column name and makes the join column exist. The choice of interviewer is arbitrary, but it is deterministic.

Because every join stays a left join, a step with no transfer, no employee, no position or no interviewer still appears, just with nulls. A position with no interviewers gives no group, so the name is null. MIN ignores null names, so it returns null only if every name for that position is null. The assessment join on HRM_CANDIDATE_ASSESSMENT_2 can still repeat rows if several assessment-2 records share one CANDIDATE_ASSESSMENT_ID. I am not changing that join, so the new comment's promise of one row per step only covers the interviewer side, and that join needs a separate check. The comment above sbSql[2] must be updated to describe the grouped behaviour. The rest of the array and the WHERE s.ID in (...) paging remain the same.

A test should seed a step whose job transfer points to employee X, where EMPLOYMENT_STATUS_ID coincides with another employee's ID. The test then asserts that X's name and code are returned. It should also give X's position two interviewers and assert that the step appears once with the alphabetically smallest name. Finally, a step with no transfer record must still be returned.